Our integration tests build, publish, run and schedule botflows through helpers that are duplicated. One test suite has its own helper for creating a published job-botflow, posting JSON and reading the response. Another suite keeps a near-copy with different method names and its own JSON and compression plumbing. The duplicates drift apart, and anyone writing a new test has to guess which one to use. I want one shared way to create published botflows, build JSON request bodies and read responses, used the same way by every suite. The tests should keep calling the same endpoints and asserting the same results.

Right now the Foxtrot process tests, and the bot command, work and external start tests, go through `JobBotflows`. `JobBotflows.CreatePublished(admin, name, botIds, records…)` creates a published job-botflow. `JobBotflows.Json` wraps a `JObject` as request content, and `JobBotflows.Read` parses the response. The schedule-and-run tests do the same through `PublishedJobBotflows.Json` and `PublishedJobBotflows.ReadAsync`. That file also imports `System.IO.Compression` and `System.Text`, probably for building the botflow package inline. So two helpers do one job under two spellings, and that duplication is the real problem. None of the tests is wrong.

I'm merging onto a single helper named `Botflows`, with the short names `CreatePublished`, `Read` and `Json`. I'm not keeping `PublishedJobBotflows` as the survivor. The `JobBotflows` shape is already the one most suites call, so renaming it touches only the type name at each call site. Moving everyone to the `...Async` names would change far more lines. The new name also drops the "Job" prefix. That prefix was confusing next to `PublishedJobBotflows`, and the helper isn't tied to one fixture anyway. In this file the changes are the two `CreatePublished` calls with the "Pair" and "Long" job names, the one in the RPAStarter test with the "Started" job name, and the `Run` helper's `Read`/`Json` pair. The URLs stay `api/jobbotflows/{jobId}/run`, and the assertions on "Completed" and on activity statuses don't change.

Things I have to keep intact: the `params`-style record list, which is used with zero records, several records, and a 100-row `Enumerable.Range` array. The `withInput: false` named argument the external start tests pass. And `Read` accepting `PutAsync` results with a null body, which `update-manual-start` relies on. In the schedule-and-run tests I'm only replacing the `Read`/`Json` uses. `PublishedJobBotflows.CreatePublishedAsync` still takes the fixture there, so it stays for now. Once its JSON and reading helpers are gone, those two usings should no longer be needed, though I still need to check that nothing else in that file uses them.

Every test that used either helper has to move over in the same change, or the build breaks. That includes the other suites not listed here, which still need a look. No new test is needed. What pins this down is that the existing Foxtrot, command, work, external start and schedule tests compile against the shared helper and still reach the same statuses.